When the hero gets a buddy, or a buddy upgrades into its next form, the buddy's attack wiring is wrong. An auto-attack buddy that gets forced ready on pickup does not attack, because nothing is listening yet. After an upgrade, the new buddy is not wired at all: its ready and start-logic events are not forwarded, and it never auto-attacks. Meanwhile the old buddy's hooks on the hero's racket and charge stay alive. Every buddy should respond correctly from the moment it becomes current, and a replaced buddy should stop responding, so attacks fire exactly once.

When the hero gets a buddy, the owner fires OnBuddyGet and then calls ForceReadyToAtk on the current buddy before SetupBuddy runs. In AUTO_ATTACK mode, SetupBuddy is what registers the handler on the buddy's OnReadyForAttack that calls TryUseBuddyAttack. So the forced ready event fires with no listener, and the buddy sits ready without attacking. The fix is to run SetupBuddy before the forced ready. UpdateBuddySaveInfos can stay after both.

The upgrade path has a worse problem. It assigns the new buddy to CurrentBuddy and fires OnBuddyUpgrade, but it never calls SetupBuddy. The new buddy gets no auto-attack hook and no forwarding of OnReadyForAttack or OnStartLogic into OnBuddyReadyToAtk and OnBuddyStartLogic. Every registration in SetupBuddy ends on the condition CurrentBuddy == null. An upgrade never passes through null, so the registrations made for the previous buddy never end. That matters most for the hero-side events, ChargeBehaviour.OnChargeEnd and Racket.OnRacket. Those belong to the hero, not the buddy, so each setup for a new buddy would stack another TryUseBuddyAttack call. Calling SetupBuddy after the upgrade alone would make the duplication worse.

So I capture the buddy at the top of SetupBuddy and end each registration once CurrentBuddy is no longer that buddy. That one condition covers loss and death, where CurrentBuddy becomes null, and also upgrade and any other replacement. It also leaves exactly one set of live hooks. The other option is to unregister the old handlers explicitly before swapping. But the registrations are mostly anonymous delegates with end conditions, and the event API already supports a condition, so keeping the lifetime in the condition is simpler.

Edge cases: I assume the end condition is checked lazily when the event next fires. If so, a stale hero-side handler is dropped the first time the racket or charge fires after a swap, before it can act. This needs checking in the event implementation, because a handler that runs before its condition is checked would still attack once. I also need to check whether other places assign CurrentBuddy, such as a swap, and whether they call SetupBuddy too. The updated comment mentions swap, so they should.

Tests should pin down these behaviours. In AUTO_ATTACK mode, picking up a buddy makes it attack from the forced ready. After an upgrade, the new buddy's ready event reaches OnBuddyReadyToAtk once, and a racket swing or charge release triggers exactly one buddy attack, not one per past buddy. After the buddy is lost or dies, the racket triggers none.